The tutorial test for moving control to a chest fakes the chest. It registers a storage in code and opens the inventory view by hand. So it never shows that a real chest spawned on the island can be opened by the player and takes the tutorial forward. The test should drive the real chest from the scene and check that its loot reaches the player.

Right now the MoveControlToChest test builds its own storage through StoragesModule.RegisterStorage(6), puts three res_wood in it, and calls InventoryView.ShowWithOtherStorage directly. That proves the tutorial reacts to a container view opening. It says nothing about whether the chest the island actually spawns works end to end. I want the test to find the spawned BoxInteraction with FindObjectOfType and call Run on it with the tutor's player, just as an interaction would. The other approach the code suggests is to keep faking the storage and only tweak the view call. That would leave the real path untested, so I'm not taking it.

Opening a real chest probably involves an animation or a delay before the view shows, so two frames won't be enough. I'll wait 70 frames before asserting GetItemsFromContainer and the modal blocker. Taking loot then goes through chest.Id rather than a local storage handle. I'll also assert that the player ends up with exactly one weapon_spear_wood. That pins down that the chest's contents are real and reach the inventory. The exact contents depend on how the chest is populated, which still needs a look. Nothing in the test ensures the chest is spawned before FindObjectOfType runs, so that needs a check too.